The play-through tests each spell out the same raw command strings for dragging one board tile onto another (begin drag, drop, end drag, wait) and for tapping a tile repeatedly. Several test classes carry their own near-identical loops or local helpers. A change to how a drag or tap is scripted means editing each copy by hand. The tests should share one description of these moves so they stay consistent.

The daily goal test plays level 1-4 from a literal array. The array opens the pack and level, closes the tutorial, and then spells out two drags, 2 onto 6 and 0 onto 5, as begin-drag, drop and end-drag taps. There is a half-second wait after the first drag and a two-second wait at the end. PlayTests has its own private Drag. LevelDataTests, LevelRewardTests and PackUnlockTests all build the same strings inline. I'll put public static Drag(from, to) and Tap(cell, times) on HostRunner, since every test class already uses it. Each returns a string array that ends each move with "wait 0.5". Then I'll point all the callers at them and delete PlayTests' private copy.

In this file the array stays a static readonly field. I'll build it by concatenating the menu prefix with the two Drag results, which needs System.Linq. Each Drag already adds a 0.5 wait, so only "wait 1.5" gets appended to keep two seconds after the last drop. The first drag's wait stays as before. The crown and popup assertions should still pass unchanged. That shows the sequence still solves 1-4, but it says nothing about LevelRewardTests' 1-7. There, Drag's 0.5 wait stands in for the old inline "wait 1", so that test probably needs a look too.